Calling rumble on the Rewired input provider throws a null reference exception when its Rewired player is not set, for example before the player has been assigned or in a setup where no Rewired player exists. Rumble should quietly do nothing in that case instead of crashing the caller.

Both Rumble overloads, the timed one and the intensity-only one, start by reading Player.controllers.GetLastActiveController() and casting the result to Rewired.Joystick. They already skip vibration when the cast gives null, for instance when the last active controller is the keyboard or mouse. What they do not cover is Player itself being null. Then the member access throws before the stick check can run. That is probably possible whenever rumble fires early, before the provider has a player.

The smallest fix is to treat a null Player exactly like "no joystick active". The stick becomes null, and the existing `if (stick != null)` guard skips the coroutine job and SetVibration. Returning early would also work. A conditional expression keeps the structure identical in both overloads, though. I still need to check whether other members of this provider dereference Player the same way. A test should call both Rumble overloads with no player and expect no exception and no vibration, and should check that a connected pad still rumbles normally.